The game-scope installer has a section for events, notifications and disasters, but nothing is bound under it. The disaster, event, notification and locust hive services are therefore not available through the container in a game. Disasters need to run during play, post notifications, and have their triggered events and locust hives saved and restored with the game.

Right now the installer's "Events, notifications and disasters" comment heads an empty section, so none of those services can be resolved by injection. Meanwhile DisasterService now takes INotificationService and ISelectedLocustHiveService. It also implements ITimeDependent and IPersistentService. LocustHiveService now takes DisasterDefinitions and implements IPersistentService. For Zenject to build them, they all have to be registered. I also expect the time system and the save system to find them through their interfaces.

I bind NotificationService, EventService, LocustHiveService, SelectedLocustHiveService and DisasterService with BindInterfacesAndSelfTo and AsSingle, not with plain Bind to one interface. That way each service gets one instance that is reachable both through its own service interface and through ITimeDependent and IPersistentService where it implements them. Two separate instances would split hive state between the one that saves and the one that spawns. DisasterDefinitions must already be resolvable in this container, and that still needs a look. A test should resolve IDisasterService and ILocustHiveService from the installed container. It should then check that the IPersistentService instances include the same singletons, so that a WriteTo/ReadFrom round trip restores the hives.